The code-editor form carries small bits of leftover clutter. The generated code header starts by concatenating an empty string with a newline, and loading a function's code file passes the text through a throwaway local variable. Tidy these up without changing any behaviour.

When the form builds a new function template, `code` starts as `"" + Environment.NewLine`. The empty string adds nothing, so I start `code` from `Environment.NewLine` alone. The generated text stays identical, and so does the "do not modify this line" header after it. In the loader, `codeStr` is declared before the try block, set from `sr.ReadToEnd()`, and used only once to fill `textBoxCoding.Text`. I assign `sr.ReadToEnd()` to the text box directly and drop the variable. The order still matters. Setting `Text` raises TextChanged, so `isTextChanged = false` must still come after the assignment, as the existing comment says.

The other files in this cleanup drop an unused `bmpOut` and return the compiler result directly, so I keep this file to the same kind of edit and make no behavioural change. A test should check that a freshly generated template is unchanged. It should also check that after loading a function's code file, the text box holds the file contents and `isTextChanged` is false.